The flows that set the app state and build response codes use bare numbers such as 0, 2–6 and -1. It is hard to tell which state or outcome each one means, and easy to use the wrong one. I want these values named consistently across the flows, with no change to what clients receive.

Every flow in this area except `GetLatencyFlow` writes `FenviRenFlow.APP_STATE` as a literal. The stop-wait flow here resets it to 0, and others use 3 for device setting, 4 for wait mode, 5 for single-connection device setting and 6 for preparing play data. `GetLatencyFlow` polls for 2 to detect playing. The response dictionaries likewise hard-code "code" as 0 or -1. The meaning lives only in scattered comments, so a reader has to cross-check flows to know what 4 or 6 means. I'll give each state and each result code a named value on a shared constants class and replace the literals everywhere they appear, including comparisons such as the latency loop and the `Convert.ToInt32(returnData["code"])` check.

The numbers must stay exactly as they are today, because clients and the MIDI input side probably depend on them. So this is a rename, not a renumbering. I'll keep each catch block's current value: this stop flow's catch still reports the success code. That failure handling needs its own look rather than a silent change here. I'll check whether other files still compare `APP_STATE` to bare numbers. A test should pin each constant to its current value and confirm that a few flows still return the same codes and leave the same state.